The card view-model no longer builds against the project's current game-data enums. It still refers to header, time, custom-variable, element-op and selection-zone names that those definitions no longer provide. Other scripts, such as the screenshot sandbox, the deed effect manager and the deed effects, are moving to the current names at the same time. This one must follow so the project compiles again. Behaviour should not change: swipe previews, header refreshes, the day counters, the swift-footed swipe counter and the drag start and end events should all work as before.

This view-model reads game state through several enums. It uses `HeaderType`, `TimeType`, `CustomType`, `ElementOp` and `CardSelectionZones`. It sizes the header preview arrays as `resource4 - resource1 + 1` and loops from `resource1` to `resource4` when it refreshes headers after a load. It reads days through `TimeType.age` and `TimeType.days_total`. It counts forced swift-footed swipes in `CustomType.swipes_forced` and tests `ElementOp.INCREMENT` when it turns balance-table indexes into preview values. Across the project, code now uses names like `HeaderType.human`, `nonhuman`, `sorcerer` and `monster`, `TimeType.days`, `BearerType.end` and `CardSelectionZones.None`. The names this file still uses are probably gone, which is why it no longer compiles.

The fix is to map each old name to its current one, not to add aliases or wrappers. The rest of the codebase is already moving to the data-defined names, and a shim layer would only keep two vocabularies alive. The mapping is as follows. The header range runs from `human` to `monster`. `age` becomes `days` and `days_total` becomes `totaldays`. `swipes_forced` becomes `deedeffect_swift_footed_count`. `INCREMENT` becomes `ElementOp.Soft`, the op whose value is a signed index into `NarrativeBalance.BalanceValues`.

The header range needs the most care. Both the preview array size and the refresh loop assume the four header values are consecutive integers, with `human` lowest and `monster` highest. Each outcome slot is computed as `element.uid - (int)HeaderType.human`. If `nonhuman` or `sorcerer` sat outside that span, or `monster` were not last, the array would be the wrong length or an index would go out of range. I still need to check the enum's declared order. I also need to confirm the header uids in outcome data line up with those values. The nearby comment still speaks of four slots, and that should hold only if the order is as assumed.

The drag events also need attention. The drag-state switch currently fires `DragStarted` for `HoldLeft` and `HoldRight`. Those zone names probably no longer exist, and the preview code already treats `Left` and `Right` as the two hold zones. So `Left` and `Right` should raise `DragStarted`, and `Centre` should keep raising `DragEnded`. I want to confirm that the zone enum has no separate hold state that should map here instead. Otherwise the drag feedback would fire at a different moment than designers expect. The swift-footed path already tests `Left` and `Right`, so it stays consistent.

The other changed scripts handle their own renames: the screenshot sandbox, the deed effect manager and the monster deed. Further files in the project may still use the retired names, so a full build should be the gate. Two spots in this file read days and total days, on bearer change and after a load, and both must move together. Otherwise the counters could disagree depending on how the card was reached.

Tests should pin down the following:
- With a card centred or in `None`, the preview outcomes array has one slot per header from `human` to `monster`, all zero.
- A `Soft` outcome of -2 on a header yields the negated `BalanceValues[2]` in that header's slot, and other ops copy their value directly.
- `CurrentDays` and `CurrentTotalDays` match the context's `days` and `totaldays` after both a bearer change and a load.
- Moving into `Left` or `Right` raises `DragStarted`, and returning to `Centre` raises `DragEnded`.
- A forced swift-footed swipe increments the custom counter by exactly one and then resets the stored selection to `None`.